This form no longer builds against the shared frmBase and clsBmp types, because it still uses enum member names that the sibling forms have already moved off. The five buttons set their image from Enum_BtnBase, and on close the form reports Enum_FormLoad or Enum_FormNotLoad to its owner. It should use the same members the other forms now use: the copy image for the buttons, and OK or CANSEL as the return result, so that callers see a consistent result.

Right now Load gives btn037, btn062, btn064, btn320 and btn322 the clsBmp.Enum_BmpType.Enum_BtnBase image. When the form closes, it calls backForm on the owner. If pRetData has entries, it passes Enum_FormReturn.Enum_FormLoad with a DictionaryEntry keyed by Me.Name. Otherwise it passes Enum_FormNotLoad with Nothing. The sibling forms already use OK and CANSEL for backForm, and BmpType members such as Copy, PrintPreview and Print. So these old names are probably stale against the shared types and are what break the build.

I'm mapping Enum_FormLoad to OK and Enum_FormNotLoad to CANSEL, matching how BRIVIVEL080F060 reports a non-empty result versus an empty or Nothing one. I'm keeping the spelling CANSEL as it is, since the other forms use that exact member name. For the buttons I'm using Copy, the member BRIVIVEL170F010 uses for its button image, rather than guessing some other base image. The buttons will look different, and that should be checked on screen. The condition (pRetData not Nothing and Count greater than 0) stays the same. So does the payload, and so does the Nothing path, which still covers a Load that failed early.

The comment above the backForm call still names Enum_FormNotLoad, so it should be reworded to say CANSEL. Any other use of the old names in this form also still needs a look. To test, I'll build first. Then I'll confirm the owner gets OK with the list when at least one row was added, and CANSEL with Nothing when nothing was added or pRetData is Nothing. I'll also check that all five buttons show the Copy bitmap.